While fulltext loading runs in batches, the progress event for each batch is raised with the ND action type, so the download progress dialog cannot show that work is in progress. Each batch step ("Loading fulltext x/y") should report itself as in progress.

In DownloadClmDsc the fulltext loop builds stepStr as "Loading fulltext" plus actPos and maxSteps. It raises Progress with DownloadProgressDialog.ActionType.ND and then calls DwnldClmDsc for the batch from firstDoc to nextDoc. ND probably means "not defined", so whatever listens to the event gets no sign that a step is under way. The dialog's ActionType enum already has IN_PROGRESS, and that is the right value for a step that is running. I only change the argument and leave the step text, the counters and the batch loop as they are. As the comment notes, a batch result is not checked, and an exception still ends the whole download.

I still need to check how the dialog treats IN_PROGRESS compared with ND, for example an icon or state text. I also need to check whether other Progress calls in this class or nearby downloaders raise ND for running steps and should change the same way. A test should confirm that every batch iteration raises Progress with IN_PROGRESS and with the current actPos and maxSteps.